Two actions on the document list act on the wrong target. "Managed document properties" converts based on the selected doc item rather than the selected document. Renaming a list entry checks the lock on whichever document is selected, not the one being renamed. Both should act on the intended document so lock checks and conversions are correct.

In menuFileManagedDocProperties_Click, ConvertToManagedDoc is passed GetSelectedDocItem().FPK. Its first argument should be the document's key, so it probably needs GetSelectedDoc().FPK, paired with the selected folder's FPK as now. In list_Items_LabelEdit, the lock check uses GetSelectedDoc().GetDefaultDocItem(). A label edit can start on an item that is not the current selection, for example one just added and put into edit mode. Then the check reads the wrong document and may allow or block the rename wrongly. The event already carries e.Item, so I resolve the document with GetDoc(EXLVItems.Items[e.Item]) and leave selection state out of it.

Edge cases: GetDoc must cope with an item whose Tag is a ServerDoc, and GetDefaultDocItem could return null for unusual documents; that still needs a look. A test should start a label edit on a locked item that is not selected and confirm the edit is cancelled with the info dialog. It should also confirm the menu action converts the selected document.